When a product's barcode is replaced during the spreadsheet import, the references to the old barcode in the composition, packaging and accessory tables are not all updated. If the old barcode shows up on both sides of these relationships, for example as a component in one row and as the product in another, only one side gets the new barcode. The other rows keep pointing at a barcode that no longer exists. Every row in CDCOMPOSICAO, CDEMBALAGEM and CDPRODUTOSACES that references the original barcode, in either column, should end up with the new one.

In the three routines that move references from codBarraOriginal to codBarraDestino, the code loads a DataSet for the table and pulls two values out with ConvertValue.ToString, one per column. For CDCOMPOSICAO the columns are CODBARRA_COMP and CODBARRA_PROD. For CDEMBALAGEM they are CODBARRA_EMBAL and CODBARRA_PROD. For CDPRODUTOSACES they are CODBARRA_PRIN and CODBARRA_ACES. It compares those values with the original barcode and runs one UPDATE in an if / else-if chain. ConvertValue.ToString takes a column name and the whole DataSet, so it probably reads only the first row.

That causes two failures. The first is the else-if. A barcode can be a component in one composition and the finished product in another, or the main product in one accessory link and the accessory in another. Once the first branch matches, the second UPDATE never runs, and those rows are left with the old code. The second is the first-row lookup. If the first row matches on neither column but a later row does, nothing is updated at all. The test data I plan to use hits both cases on purpose. Each table gets one row with '7891000000017' in the first column and another row with it in the second column.

I want each column checked on its own, against every row. I'll use ds.Tables[0].Select with a filter of the form column = codBarraOriginal.ToQuoted(), once per column, and test whether any rows come back. The two checks become independent ifs. One option is to drop the checks and always run both UPDATEs, since the WHERE clause already limits the rows. I prefer to keep them so the code issues no UPDATE that has nothing to change, and so a failure logged through log.Save still means a real write was attempted. Looping over the rows by hand would also work, but Select keeps each condition to one readable line.

Select takes a DataColumn expression, and single-quoted string literals are valid there. ToQuoted probably produces exactly that, since it already builds the SQL literals in the same routines, but I still need to confirm how it escapes embedded quotes. Barcodes are digit strings, so that should not matter in practice. The column types also need a look. If any of these columns came back numeric, the string comparison in the filter would behave differently. The existing code already treats them as strings. The outer guard on ds, Tables.Count and Rows.Count stays, so an empty result still skips both checks.

These routines call SaveChanges and write to the log exactly as before, so nothing outside them has to change. I should make sure the SELECT that fills ds returns rows matching on either column. If it filters on only one column, the second check could never be true.

The import test fixture has to clear CDCOMPOSICAO, CDEMBALAGEM and CDPRODUTOSACES in its setup so leftover rows don't leak between tests. The barcode replacement test should insert rows into each of the three tables where the replaced barcode appears once in each column. After the import, the test should assert that both rows in every table carry the new barcode and that the unrelated barcodes in those rows are unchanged. If the else-if chain came back, or the lookup went back to reading only the first row, that test would fail.